In the form setup, the local variable that holds the trimmed caption of butAanmelden is called `lokalisatie` ("localisation"). The name suggests a translation or localisation step, which misleads readers. It should have a name that says it is the button's text. The trimming behaviour must stay exactly the same.

At the end of the setup region, the code reads butAanmelden.Text into a local called `lokalisatie`. If the text contains '(', the code keeps the part before the first '(' and trims it, so "Aanmelden (Dashboard)" becomes "Aanmelden". It then writes the result back to butAanmelden.Text. Nothing here looks up a resource or culture. The name `lokalisatie` implies that something does, which could send a maintainer looking for translation logic that is not there. I'm renaming the local to `knoptekst` ("button text"). That keeps the Dutch naming used around it and says plainly what the value is.

This is a rename only. The Contains('(') check, the Split('(').First().Trim() call, and the write back to the button all stay as they are. So text without '(' still passes through untouched, and a text that starts with '(' still ends up empty. The variable is local, so no other code needs to change. An existing test on the button caption after construction, if there is one, should pass unchanged. A useful check is that "Aanmelden (Dashboard)" still becomes "Aanmelden".